When the seaport tutorial scene is opened without menu data, such as when a tester plays it straight from the editor, it has no level or fleet of its own. The scene should play its conquest level with a single Flower under the player's control, and the dev tools test should confirm that.

The scene builder in MissionScenes sets up the GamePlayManager for the scene, including its oil well ring. It then calls Build.Fill on levelType, vesselDataForLevel, currentLevelData, playerVessels and enemyVessels. Nothing sets a level type or a vessel list first, so those fields probably stay at their defaults. Without the menu's data, the scene then has no sensible level to play. I want the scene file itself to hold a fallback: levelType set to ConquerStrategicLocation and vesselDataForLevel set to one VesselData for FlowerClass with 100f. The menu's data still takes their place when it exists. I set both before the Build.Fill call so the filled serialized values carry them, rather than special-casing the editor path at runtime.

The existing DevToolsTests case already loads 0_SeaportTutorial through the testing-level path and checks that no AreaTestSceneScript exists. I extend it: run the engine for two seconds so the game can start, then assert that GamePlayManager.manager.currentLevelData.levelType is ConquerStrategicLocation and that NavalVesselControl.currentNavalVessel.vesselClass is FlowerClass. Together these check both the level and the vessel the player actually controls.